Group History Analysis and Extract Simulation Indexes now have generated report templates, but nothing exercises either task from start to finish. A regression in how the Group History Analysis reads its lists folder could go unnoticed: which files count as dated lists, how a date is taken from a file name, how the date columns are ordered. The same holds for how Extract Simulation Indexes reads each simulation workbook's cumulative returns. I want a test that runs both tasks on their templates against small folders made for the test and checks the Values sheet each report produces.

Each task reads a folder named by a setting on its template and writes a Values sheet. The sheet has one row per symbol, with the symbol in column A, a description in B, and one column per date starting at C. The dates sit on row 3. The template writer names the Group History setting ER_SETTING_GROUPLISTS_FOLDER, and the extract task reads ER_SETTING_FOLDERNAME. A test can load a template, point that setting at a temporary folder, call TaskStart(null), and open the workbook at ReportFilename.

For the group history, I want two list files whose dates are written differently: "20240105 Top.txt" and "Top_01_08_24.txt". That checks that both a leading yyyymmdd and a trailing month_day_year are parsed. BBB goes in both lists, CCC only in the later one and AAA only in the earlier one. The expected rows are then Symbol with 2024-01-08 before 2024-01-05, BBB 1,1, CCC 1,0 and AAA 0,1. This pins down that the latest date comes first, that a missing symbol gets a 0 and not an empty cell, and what order the rows take. That order is what I expect the task to produce, and I am fixing it rather than assuming it is sorted.

For the simulation indexes, I can write a minimal simulation workbook myself instead of running a real simulation. It has a "Daily Equity Data" sheet with a date and a return, and the names ER_DATE_COL, COL_CUMULATIVE_RETURN_PCT and ER_DATA that the task probably looks up. I save it as Rise.xlsx and expect a row named IdxRise showing 1.00% and 3.00% under 2024-01-02 and 2024-01-03, so the index name is "Idx" plus the file name. The template comment says a SPY row follows, built from SPY's summed daily change. The test environment probably has no SPY data, so I assert that the row after IdxRise is empty rather than depending on price data. I should still confirm that a missing SPY is skipped quietly and does not throw.

Both assertions compare cell text, so I want one helper, rows(sheet, from, to), that joins columns A, C and D of each row with commas and joins the rows with "|". Indices 0, 2 and 3 are zero-based, and I leave out the description column B on purpose, because its contents depend on symbol lookup. Comparing text also checks the yyyy-mm-dd date format and the percentage format in one go.

This depends on the template writer producing "Group History Analysis.xlsx" and "Extract Simulation Indexes.xlsx" where the existing template(...) helper can find them. The test also uses the shared root folder, the same way the earlier tests in this class do.